The illustrated-handbook (TuJian) requests in IllustratedManager go out with hard-coded numeric command ids (11264, 11268). These bare numbers are hard to read and can quietly drift from the protocol's command definitions. Both requests should name their commands by their protocol identifiers, matching how the rest of the client sends messages.

Right now the method that sends ReqGetTuJianInfo calls NetEngine.Instance.SendMsg with the literal 11264. The one that sends ReqTakeTuJianAward uses 11268. Nothing in this file says what those numbers stand for. If the server-side numbering ever moves, these calls will keep sending stale ids with no compiler complaint. The same cleanup is happening across the client, for example the trigger-event, shop and task requests. So I'll follow that pattern and pass the ClientCmd enum members, cast to ushort: CMD_REQ_GET_TUJIANINFO and CMD_REQ_TAKE_TUJIANAWARD. I'm keeping the explicit cast rather than changing the SendMsg signature, because that is how every other caller does it.

The main risk is a silent behaviour change. I still need to check that those enum members really equal 11264 and 11268, since a mismatch would route the request to the wrong handler. A test or quick assertion should pin the two enum values to those numbers and confirm the sent packet header carries the same id as before.